The map pin tooltip gives distance, HP and level for creatures, but for ore deposits it gives nothing about how much ore remains. Players want to see how many sections of a deposit are left before they travel to it, shown as "Sections left: remaining / total".

Today the tooltip test covers a creature and a saved bush pin, but no deposit. A boar 10 m away renders "Distance: 10 m\nHP: 3.5 / 5\nLevel: 2" under the topic "Boar". Deposits get an icon but no detail line about their state. The tooltip builder probably switches on the kind of target, and it needs a branch for mineable rocks. That branch should count the live sections against the total the deposit started with, so a copper deposit reads "Sections left: 1 / 1". I would read the counts from the loaded object rather than cache them on the pin, so the text stays current as sections break. Touching the Icon class, I also give its fields explicit null initialisers to quiet unassigned-field warnings.

The test places a copper deposit at z = -20 alongside the boar. It then moves the player to z = -15 and advances one frame. That puts the copper 5 m away, and the tooltip should switch to "Copper deposit" with "Distance: 5 m\nSections left: 1 / 1". This pins down the section text and that the tooltip refreshes after the player moves. It also checks that distance is measured from the player's current position. Which pin the tooltip picks after the move still needs a look, but it is probably the closest.